Asking a surface or polysurface for its topology (Vertices, Edges, Faces) does not give the same answer that solids already give. A flat rectangular patch should report its corners, border edges and single face. A polysurface built from a box should report the box's counts.

Solids already expose a consistent topology. For the box, each face lists four vertices, and the loop of an edge's first co-edge prints back to its face. The cylinder reports two vertices, two edges and three faces. Open surfaces probably do not go through the same path yet, or they go through a path that assumes every edge joins two faces. That assumption fails for a patch. Each border edge of a rectangle touches only one face, so its single co-edge has no partner. I want CoEdges[0].Partner to be null there, not a crash and not a co-edge paired with itself. I would rather reuse the solid topology builder for surfaces and polysurfaces than write a second one, so that both report the same counts.

The test should pin down three things. First, Surface.ByPatch over Rect(0, 0, 0, 2, 3) gives four vertices, four edges and one face. Second, every edge of that patch has a null partner. Third, PolySurface.BySolid(box) gives eight vertices, twelve edges and six faces, the same as the box. I still need to look at how PolySurface stores its faces, so that vertices and edges shared between faces are merged rather than counted once per face.